Follower ships that die during the waves mode come back in the wrong place. The bottom follower reappears near the top of the screen and the top follower reappears on the left edge. Each should respawn along its own edge, top or bottom, so waves look and play as intended.

Each follower has a respawn branch that runs when it is no longer alive. That branch builds the new position with the two components swapped. For FollowerShipsBottom, X gets viewportRect.Bottom and Y gets a raw random value between 0 and 1, so the ship lands far right and almost at the top. For FollowerShipsTop, X gets viewportRect.Top and Y gets the lerped random value, which puts it on the left edge. The fix is to put the edge coordinate in Y and the random spread in X. For the bottom ship, X becomes viewportRect.Width scaled by the random value. For the top ship, the existing lerp expression moves into X. Velocity is still derived from rotation as before.

A test should start mode 1 and set WaveNumber to 8, which is probably a wave where followers are active. It then kills both followers and advances one frame. It asserts only the Y positions, because X is random. The top ship should be at 0 and the bottom ship at 720, which assumes the viewport is 720 pixels tall with Top at 0.